The editor view behaves badly in two ways. On a touch device, tapping into the editor does not bring up the soft keyboard, so the editor cannot be typed into without a hardware keyboard. Undo also handles the selection poorly. Undoing an edit should put the selection back where it was before that edit. Ordinary edits should leave the caret after the new text. Neither is reliable today. Auto-indent must still leave the caret at the end of the new indentation. Skip the move when the indent is refused, for example in a read-only document.

When the view takes a new snapshot, it currently jumps the selection to the change's SelectionPositionRange only when the change's Source is this view. In every other case it translates the selection through the change. The editor stores the pre-change selection on the change, and the document test relies on that: the range set before Apply comes back on the undo's IsUndo change. So the condition has two faults. A forward edit made by this view snaps the caret back to where it was before the edit. An undo probably does not restore the old selection at all, unless its Source happens to be the view, which I still need to check. The condition should key on IsUndo instead of Source. A forward change then always translates, and an undo that carries a range restores it. An undo without a stored range still translates, and undo in a second view of the same document also gets the restored range, which seems right.

Auto-indent is the one caller that used SelectionPositionRange the other way, as the caret position after the change. Under the new meaning it would only matter on undo, and it would put the wrong range there. Instead I'll compute the caret at the end of the indent text and select it directly, only when Apply returns true. A refused change, for example a read-only one, then leaves the caret alone. I should look for any other callers that set SelectionPositionRange as an after-position. The doc comment on the snapshot method also needs to mention the undo behaviour.

For touch input, the view needs its own automation peer: the input pane shows the soft keyboard only for an element whose peer presents as a text control. Overriding OnCreateAutomationPeer to return an EditorViewAutomationPeer does that. Tests should pin three things: after typing, the caret sits after the typed text; undo restores the earlier selection; and auto-indent leaves the caret at the indent's end.